The connection-check callbacks name their parameter `__isConnected`, with double leading underscores. That sits right beside the `_isConnected` field and is easy to misread or mistype as it. The parameter should have a plain, readable name, the same in every place this connectivity pattern appears, with no change in behaviour.

Right now the lambda passed to CheckInternetConnectionCoroutine takes `__isConnected`. It stops countdownCor, copies the value into the `_isConnected` field and sets `_internetResponse`. The only difference between parameter and field is one underscore, so a line like `_isConnected = __isConnected` is hard to read, and a slip in either direction would still compile. Renaming the parameter to `isConnected` makes the field-versus-parameter distinction clear. It also fits the usual local naming. I prefer this to renaming the field, because the field is probably referenced elsewhere in the class, while the parameter is local to the lambda.

The same pattern is repeated in RequestClass, where the field is an array indexed by currentIndex, and in FullLoginScript. Those get the identical rename so the three stay consistent. Nothing else changes: the race with the countdown coroutine and the order of assignments stay as they are. There is no new logic to test, so a compile plus a quick run of the connectivity check through each path is enough.